The scene-transition helpers in UIManager are harder to read than they need to be. The joint object from inActivs[1] goes into a cryptically named local, ShowJoint keeps a throwaway variable, Retry_Secene compares a bool against true, and the named-scene loader re-tests fadeAnime == null in an else branch where that is the only possibility. I want this cleaned up for readability with no change to behaviour, so later fixes to scene loading are easier to review.

The joint object is read from inActivs[1] in three places. ShowJoint copies it into a local called JO only to call SetActive(true), so I can call it on inActivs[1] directly. Next_Secene and Retry_Secene use the element more than once, so a local still makes sense there. I rename it to joint because JO says nothing. In Retry_Secene the check joint.activeSelf == true becomes plain joint.activeSelf. The null guard stays, because that method may run when the joint slot has been cleared. Next_Secene has no null guard, and I leave that as it is, since adding one would change behaviour and goes beyond a cleanup.

In the method that fades and then loads SeceneName, the first branch runs when fadeAnime is not null, as far as I can tell. The trailing else-if then re-tests fadeAnime == null, which is just the negation and is always true when reached. A plain else does the same thing and makes it clear the scene always loads. If the first condition tests more than the null check, this reasoning fails, so I confirm the exact condition before simplifying. Nothing outside this file needs to change. A test would check three things. ShowJoint activates inActivs[1]. Next_Secene returns early when the joint is inactive. Both retry and next deactivate the joint and set screenchenge exactly once.